On an approval document's detail page, tapping one of the document's own images does not reliably open the photo viewer on that document's images. The image lookup used there is built for comment images, which are keyed differently. Tapping a document image should open the viewer with all of the document's images, positioned on the tapped one.

The other items on a received approval also need to be covered end to end so they do not regress: the likers count, the CC range, the location attachment and the image thumbnails should each open their own page from the admin's side.

When an attachment is tapped, the command asks the virtual `GetOADetailPageImageList` for the image addresses and the start index, then navigates to `OAShowImagePage` with them. The base version walks the images of the document the attachment belongs to. Derived pages override it, probably the detail page that also shows comments. There a comment's image carries a BaseRef of the form "code_index", and the override finds it among the page's comment images. A document's own image carries its DocEntry as BaseRef, with no underscore. So on such a page a document image probably goes through the comment lookup and gets the wrong list or index.

I'll keep the existing walk as a private `DocumentImageList` and have the virtual method delegate to it, so pages that don't override it behave exactly as before. The tap handler then chooses based on BaseRef. If it contains "_", it calls the virtual method so the page can resolve the comment image. Otherwise it calls `DocumentImageList` directly, skipping any override. A null BaseRef is treated as an empty string and so counts as a document image. I could make every override also recognise document images, but that spreads one rule across several pages. The BaseRef shape already tells the two cases apart, so checking it in one place is simpler.

The test needs data made by other people. Zhang creates the document with a range description, a CC entry, a location and two images. Zhang and admin then both praise it. I'll add a small test helper that logs in as a given account over HTTP, sets the bearer token and posts one call. It asserts the reply Code is 0 and returns Result, so the setup fails loudly if the server rejects a call.

The test then signs in as admin and opens received approvals. It taps "(2)" and expects the praise page to list both likers with their departments. Inside the document, "管理员" should open the selection range page and "人民广场" the location page. Tapping "[2]" should bring up the photo viewer showing "1/2", which pins down that the viewer opened on the document's images.